ConstructionProject keeps the construction-site marker it spawns in a field called Prefab. That name is misleading, because the field holds a live scene instance and not a prefab asset. The field should be renamed to say it is the placed site object, so readers and tests stop confusing it with the Convener.CPSitePrefab template it is cloned from.

Right now, when a project starts and claims a spot, it instantiates Convener.CPSitePrefab at pos. The copy goes into a temporary local and is then stored in the public field Prefab. On completion, if the project has not Failed, Prefab.gameObject is destroyed. The stored object is the scene instance, so calling it "Prefab" invites the mistake of destroying or editing the template asset. I'll rename the field to Site and assign the Instantiate result to it directly. The local variable was only a pass-through, so it goes away. The destroy call keeps its Failed guard and switches to the new name.

Renaming is better than adding a doc comment, because the field is public and callers read the name. Because it is public, every reference has to move too. The station tests compare the site's position to the spot and hold onto the site object, so they switch to CurrentProject.Site. Other scripts may still use Prefab, and that needs a project-wide search. The tests should keep checking that the site lands on the spot's position and is gone once the project finishes.